The library-job tests carry their own helper for closing message boxes, and it duplicates what other test code is moving toward: a shared closer that lives in the MelriNix test namespace. The backup test that expects a "location is invalid" message should use that shared mechanism. The library-job test base should then keep only the temporary folders, database and SQL helpers, with no leftover message-box handling.

Today LibraryJobTest.CloseMessageBoxes starts a Windows Forms Timer with a 100 ms interval. On each tick it walks Application.OpenForms, finds any form that has a private "msgbox_text" field, appends that text to a string and closes the form, then runs the action and returns the collected text. This is the only part of the class that needs System.Reflection and System.Windows.Forms. The one caller I know of is the backup test that checks Take_Application_Data_backup rejects a missing location. I plan to switch that test to a ModalBoxCloser used in a using block, reading its Texts, so this helper turns into a second copy of the same idea.

I'm deleting the helper and its two usings rather than turning it into a thin wrapper around the closer, because a wrapper would keep two ways to do one job. First I should search for any other test that calls CloseMessageBoxes, since those would fail to compile. The backup test must still assert that the message contains "location is invalid" and that Last_Backup_Date stays DBNull. I also have to confirm that the closer catches the same boxes the old reflection check did.